Transforming a morph (moving, rotating, scaling) currently changes the original morph in place. The transformed result keeps the source's index, state and guids, so it is indistinguishable from the element it came from. Transforms should instead produce an independent morph: moving it must leave the source geometry untouched, and it must not be mistaken for the original element.

Right now CloneForTransform on MorphManaged just returns this, so any transform writes straight into the original. The copy constructor would not help either: it assigns mPoints, mEdges, mPolygons and mNormals by reference, so even a new MorphManaged shares its point and normal lists with the source. I want CloneForTransform to build a new MorphManaged via the copy constructor and then detach its identity. Index becomes -1, State becomes GenericElemState.Cloned, and ComponentGuid and ACElementGuid become String.Empty. The object clone already marks itself this way, and I am giving the three shell types the same treatment.

For the geometry I rebuild mPoints and mNormals element by element with ConvertAll into new PointManaged and VectorManaged instances. A transform moves points and normals, so those are what must not alias the source. I probably do not need to copy edges and polygons to keep the source from moving, so I leave them shared, and mBuildingMaterial stays shared too. Both doc comments need updating to say this. A test should transform a clone and check three things: the source's points and normals are unchanged, the clone has Index -1, Cloned state and empty guids, and the edge and polygon lists are still the same references.